Several members of PdfStandardSecurityHandler and the code around it have names that say nothing about what they do, such as DetachAction, SplitStub, AddDatabase and JoinAddin. When reading how an encrypted document is opened, you cannot tell which call builds the handler and which checks the user or owner password. The names should describe their roles. Behaviour must not change.

When the loader opens an encrypted document, it reads the ID from the trailer and calls a static factory on PdfStandardSecurityHandler to get a handler, which it then gives to objectParser. In the second path it calls another factory that also returns userKey, ownerKey and the salts. It then switches on passwordType: case 1 calls AddDatabase and case 2 calls JoinAddin. Nothing in those names tells you that one checks the user password and the other checks the owner password. So I am renaming the four methods to CreateForDecryption, CreateFromDictionary, CheckUserPassword and CheckOwnerPassword. I am renaming outright rather than adding aliases, because aliases would keep the misleading names in use.

Related names on the handler change too. childName becomes md5, ProcessNetwork becomes Revision, FormatDisk becomes Permissions, BuildReference becomes DocumentId, EnableClient becomes PrepareForWriting and NavigateEmulator becomes ComputeKeys. The save paths must use DocumentId and PrepareForWriting. In the object parser, TestSymbol is split by name: Decrypt for byte arrays and DecryptStream for the block stream, so overload resolution no longer hides which one runs. Comments that mention ClearXmlFile should say Encrypt. Md5Digest's own method names are unclear but I am leaving them for now. Tests should confirm that documents open with both the user and the owner password, and that a save round-trip stays unchanged.